The permission overview dialog (权限查询) owns its whole look privately. It paints its own gradient header with a title, subtitle and a ✕ close button, handles dragging the borderless window, and defines its own rounded card and gradient button classes. Other borderless dialogs in the add-in want the same header, cards and buttons, but they cannot reuse these pieces without copying them, so the dialogs will drift apart. The header, card and button should be reusable by other dialogs. This dialog must look and behave exactly as it does today, including theming, dragging and closing.

Today this dialog keeps its whole chrome to itself. `Header_Paint` fills the header with a 15° gradient between the `_headerFrom` and `_headerTo` fields. It adds two faint decorative circles, a bottom line, the title "权限查询" at (26,20), the subtitle at (28,56), the login capsule and a ✕ inside a 28 px square at `Width - 40`. `Header_MouseDown` closes the form when the press lands where `e.X >= Width - 44` and `e.Y <= 52`, and otherwise starts a drag. `Header_MouseMove` moves the window and stops the drag once a move arrives without the left button held. The cards come from a nested `RoundCard`, and the close button comes from a nested public `FlatButton`.

The problem is that none of this can be reused cleanly. Another dialog would have to copy the paint code and the close-zone numbers, or reach into this dialog's nested types, which ties unrelated windows to this one. I considered making the nested classes public and referencing them through this dialog, and I also considered a shared base form. Both keep this dialog as the owner of generic chrome. I prefer standalone controls in the add-in namespace. There is a header panel that owns the gradient, circles, title, subtitle, close glyph and drag. There is a card panel with the same rounded body and left accent bar. There is an accent button with the same gradient and hover behaviour, which probably also gains a ghost style and an optional image for the other dialogs.

With those controls, this dialog shrinks. `_header` becomes the header control, with `Title` and `Subtitle` set in `InitializeComponent`. The mouse handlers, `_dragging`, `_dragOffset` and the two colour fields go away. `Header_Paint` stays, but it now draws only the login capsule. That only works if the header's own `OnPaint` raises the `Paint` event after drawing the gradient, so the capsule lands on top. I need to confirm it calls `base.OnPaint` last. With no icon glyph set, the header's text offset must still come out at 26 for the title and 28 for the subtitle, so the layout does not shift. Closing relies on the header's rule that the form closes when nobody subscribes to the close event. This dialog does not subscribe.

`ApplyHeaderTheme` now writes the header control's `FromColor` and `ToColor` directly instead of the removed fields, while the footer line colour stays local. The card builders switch to the new card type, and `_btnClose` switches to the new button type. The `GlobalTheme.ApplyTo` call moves to the `NorveDex.Ui.Framework.Ui.Theme` namespace and gets a using for it. I still need to check whether that theming pass recognises the new control types and calls their `ApplyTheme`, the way it presumably did for the nested ones. Otherwise the cards and button would stay in default colours under a custom theme.

Edge cases: the drag has to keep working when the release happens outside the header. The ✕ hit area has to match the glyph. A null or empty title must not throw, and the header control guards for this with `?? ""`. Any other code that referred to the nested `RoundCard` or `FlatButton` through this dialog has to be found and updated, because those types disappear.

A test should check that the dialog still opens with the same title, subtitle and capsule, and that the capsule is drawn over the gradient. A click on the ✕ should close the form, and a drag elsewhere should move it. After `ApplyHeaderTheme` the header should take the theme's `HeaderFrom` and `HeaderTo` colours. Cards should still show their level accent colour. The close button should still change fill on hover.